Searching the parameter grid only works when parameter names are stored in upper case. The typed text is upper-cased, so any row whose name has lowercase letters is never selected, and so never found. Matching should ignore case so every parameter can be found.

SearchParameter_TextChanged upper-cases the typed text, skips the placeholder "TYPE PARAMETER NAME", and loops over amT_DataGridView1.Rows. It sets each row visible, then selects a row if the raw string of its first cell contains the upper-cased query. The stored name keeps its original case, so a name like "Width" never matches "WID". Upper-casing only one side makes the comparison depend on how the data happens to be stored. The clean fix is to upper-case the cell value too, so both sides are normalised the same way. That also matches the existing style of the method, and the method's comment needs the same correction.

A null cell value would still throw, as it does now. I'm leaving that alone here. A test should put mixed-case names in the grid, type a lowercase fragment, and check that the matching rows are selected. It should also check that an empty search still clears the selection.